The codebase mixes formatting styles, and that makes scripts harder to read and review. Some comments start lowercase and others capitalized. Several guard clauses cram a log call and an early return onto one line. In other scripts, expression-bodied members sit next to full property blocks. Please bring the style into line across the affected scripts, starting with the bobbit worm enemy. Behaviour, log messages and public members must stay exactly as they are today.

In BobbitWorm, the guard checks in PlayerTryEscape and TakePlayerShellRoutine each put the condition, a Debug.LogWarning("No.") call and a return or yield break on a single line inside braces. That hides the early exit when you scan the method. The comments above targetBurrow, SpearYank and MovesetPart begin with a lowercase letter. Other files already moving toward the same convention capitalize their comments. They also expand expression-bodied properties into get blocks and split switch defaults onto separate lines. So the goal is one consistent layout across files, not a fix to any logic.

I'm expanding each single-line guard into a multi-line block with the opening brace on its own line and the warning and exit as separate statements. The comments just get their first letter capitalized. An alternative would be to turn the guards into conditions without braces. I'm not doing that, because keeping the braces keeps the warning and the return together and avoids a dangling-statement mistake later. In the coroutine the exit has to stay yield break, not return, or the iterator won't compile. The condition order also stays the same: the AI-state check comes before the null-entity check, and StartCoroutine runs only when both pass.

There's nothing functional here to test. What needs checking is that the project compiles and that the enemy still refuses an escape attempt in the same way, logging "No." when not idle or when the player has no entity. The other restyled scripts should probably get a quick look for consistency too.